In `evaluate()`, the WFS import dialog receives its text object as `new ZWGIS.ZWGis_Text { }`, an empty object-initializer form. It reads oddly and hides the simple intent of passing a default instance. Please change it to a plain constructor call so it is clear to readers, with no change in behaviour.

Right now `evaluate()` creates the drawer through `Activator.CreateInstance(drawerType)` and then builds a `ZWWFS_Import_Form`. Its first argument is `new ZWGIS.ZWGis_Text { }`, followed by a space before the comma. An empty initializer calls the parameterless constructor and sets no members, so it means the same as `new ZWGIS.ZWGis_Text()`. The braces add nothing, and the stray spacing makes it look as if something was meant to be set there and then left out.

I'm replacing it with `new ZWGIS.ZWGis_Text()` and keeping every other argument in the same order: servers, the named projections read from `ZWGeoApp.NamedProjectionsPath`, `ActiveCRS.CRS`, the log, mem, the maps folder, drawer and isPremium. Both forms compile to the same call, so the dialog, the static dialog state and the log stay as they are, and nothing else in the project needs to change. No new test is needed. The one thing to check is that the project still builds and the import dialog still opens as before.